Addresses and names pulled from PST text properties come out garbled or split when the stored text is UTF-16. They should decode the same way the other readers decode text. Otherwise wrong or incomplete entries land in the address list under each category.

AddPropertyTextPST takes a MapiProperty's raw Data bytes and turns them into a string with System.Text.Encoding.Default, which is the system code page. It then strips NUL characters and hands the whole string to add_address_to_list. If the property bytes are UTF-16, decoding them with a single-byte code page turns each zero high byte into a NUL. Stripping NULs hides that for plain ASCII, but any character outside Latin-1 or the active code page is corrupted. Switching to Encoding.Unicode fixes the decoding itself instead of relying on the NUL removal.

The doc comment claims this matches the other readers, so I update it to say UTF-16 and will still check that those readers really use Unicode. The NUL removal stays so trailing terminators vanish. An odd byte length leaves a trailing replacement character, and an 8-bit string property would now decode wrongly; whether this property type can be 8-bit is worth a look. A test should feed UTF-16 bytes with non-ASCII characters and a trailing NUL terminator and expect the exact string to come out.